The business page edit screen no longer builds against the current page services and navigation helpers. Deleting a page and re-fetching it after an update conflict cannot be cancelled. If the user leaves the screen mid-request, the call keeps running against a view model that is going away. The photo upload containers and the deferred close also need to resolve without ambiguity. Unused imports clutter the file. The screen should compile cleanly, stop its delete and conflict-refresh requests when it is torn down, and otherwise behave exactly as it does today.

Today the view model calls `_faPagesService.DeleteFAPage(_faPage.Id)` and `_faPagesService.GetFAPage(_faPage.Id)` through `_retryable.ExecuteApiAsync`. Neither call passes a cancellation token. The page services now take a token. The new pages list screen already calls `GetMyFAPages(null, _cancellationTokenSource.Token)`, and that is the pattern I follow here. This view model has the same `_cancellationTokenSource`, probably from its base class, so I pass its `Token` into both calls. A delete or a conflict refresh then stops when the screen's lifetime ends instead of finishing in the background.

The cover and profile photo components are initialized in two places: the early setup path and `Initialize`. Both pass `MediaUploader.BlobContainers.FAPageCover` and `MediaUploader.BlobContainers.FAPage`. A `RenvaRex.Core.Services.MediaUploader` namespace is in use, as another component's using directive shows. A bare `MediaUploader` inside `RenvaRex.Core.ViewModels.FAPages` is therefore fragile, because it depends on which imports happen to be present. I could add a using directive, but a namespace-qualified name can still collide with a type of the same name. I qualify the name as `Services.MediaUploader.BlobContainers` instead. That resolves through the enclosing `RenvaRex.Core` namespace and does not depend on the file's imports, and it is the smallest fix. Both call sites have to change together so the two initialization paths stay identical.

The deferred close in the view-appearing path calls `NavigationService.Close<Result>(this)`. The comment there explains that the close is postponed from `OnFAPageMessage` until the view shows again. I keep that behaviour and pass an explicit `null` result. The single-argument form probably no longer resolves cleanly against the navigation service's overloads. Passing `null` matches the intent of closing without a result, and the caller sees no difference as long as the overload treats a null result like the old one did. I still need to confirm that in the navigation service. `RaisePropertyChanged(nameof(PageType))` after it stays as is.

With those fixes the imports for `Helpers`, `Models.Filters`, `Services.ActionSheet`, `Visitors.Model` and `Services.Cache` appear unused, so I drop them. One of them may have been what let the bare `MediaUploader` resolve before. Once the name is fully qualified, nothing should depend on them. The compiler will confirm that no other symbol in the file needed them.

There are edge cases around cancellation. If the token is cancelled during `DeleteFAPage`, the existing `catch (ApiServiceException)` may not cover an `OperationCanceledException`. I need to check how `ExecuteApiAsync` surfaces cancellation, so that leaving the screen does not raise an unhandled error or a retry prompt. In `HandleUpdateConflict`, a cancelled or failed fetch should still leave `currFAPage` null. The existing comment says a null fetch sets no result and the screen stays open, and that behaviour must hold. The retry message text for the delete is unchanged.

A test should pin down several things. Both photo components receive the page cover and page containers on each initialization path. Delete and get forward the view model's token, and cancelling it stops them without surfacing an error. A conflict refresh that returns null leaves the screen open with no result. Appearing with the deferred-close flag set closes the view model with a null result.